The level select screen code has some untidy spots that make it harder to read. The local that holds the season total shown in the season count label is named in PascalCase, like a type or property, and not like the other locals. The condition that disables the forward paging buttons also has a redundant extra pair of parentheses. Both should be tidied so the code reads consistently, with no change to what players see or can tap.

In the season setup, a local called AllSeasonNumber starts as maxSeasonNumber + 1. For DonutMode_1 it is replaced: it becomes a fixed 20 until currentLevelNumber passes 400, and after that it is rounded up from seasonNumber + 1 using the modulo-5 remainder. It is then formatted into SeasonCountText through Fa.faConvert. The PascalCase name reads like a member rather than a local. "seasonCount" says what the value is, the number of seasons shown in the label. I am renaming it at its declaration, at both assignments in the DonutMode_1 branch and in the string.Format call. Nothing else refers to it, so the rename stays inside this method.

In the paging check, the condition that sets nextSeasonButton and next5SeasonButton to non-interactable wraps the level-range test in a doubled pair of parentheses. I am removing one pair. The logic stays the same: the buttons are disabled when selectedSeason equals maxSeasonNumber, or when currentLevelNumber is greater than selectedSeason * 20 and at most (selectedSeason + 1) * 20. I am not changing any bounds or comparisons.

This is a cleanup with no change in behaviour, so a test should pin down the existing results. DonutMode_1 should show 20 at or below level 400, a season index of 22 past level 400 should give 25, and other modes should show maxSeasonNumber + 1. Forward paging should stay disabled at level 26 in season 1 and at the last season.